The module that remembers the company (CPU) information and its account should keep the password value in the registry exactly as entered. Today it passes through the encrypt and decrypt routines borrowed from CheckInstall.Config, which tie this module to that one and need trailing nulls trimmed. The installer's step log should also stop writing a local temp file.

Right now CPUInfo's save path stores CheckInstall.Config.EnCrypt(password) under "Password". The load path runs the registry value through CheckInstall.Config.DeCrypt and then TrimEnd('\0'), probably because the decrypted text carries padding nulls. The other values, LicenseId, Mail, CompanyName and Enterprise, are already written and read as plain registry values. I'll treat Password the same way: write the string as given and read it back with the same `?? string.Empty` fallback, dropping the call into CheckInstall.Config. The summary comment mentions the encryption, so it has to change too. One edge case needs a look: a key written by the old code still holds the encrypted text, and the new load path will return it as if it were the password. Those users probably have to sign in again, or the product has to be re-registered, which removes the key.

In the same pass I'm changing Log so it only collects steps in memory and sends them at endFlag. It will no longer append lines to InsMan.log in the temp folder. That removes the System.IO using and the unused exception variable in the WebException catch. A test should check that saving then loading returns the identical password string, and that loading with no key gives empty strings and false.